The leader material query by department builds its SQL with the date written in whatever text the current culture gives a DateTime. The results then depend on the client's regional settings and on how the server reads them. The date should go to the server in a form it reads the same way everywhere.

Right now the call to sp_DPM_材料查询_领导查询_按部门 concatenates v_当前日期 straight into the string. That uses the DateTime's default ToString under the current culture. Under some locales the server may swap day and month or reject the text, and then the procedure gets the wrong date or fails. The int flag v_是否生成合计 also goes in as a quoted string. It is not date-sensitive, so I leave it as it is.

I want to format the date with ToString("s"), which gives yyyy-MM-ddTHH:mm:ss. With the T separator, SQL Server reads it the same whatever the session language. I keep the time part rather than switching to yyyy-MM-dd, because this value may be compared against period boundaries and I don't want to change its meaning. Sibling data-access methods that build date strings the same way probably need the same treatment. The comment above the call should be reworded to match. A test should build the SQL under a day-first culture, such as one that writes 03/04 for 3 April, and check that the text contains the ISO form.